The bird test's check that the orb "vanished at the player" is too loose. It passes whenever the orb is inactive near the player position on any frame, even if it was never fired or has been sitting there for a while. The check should pass only when a shot orb disappears on reaching the player soon after being fired.

Right now, on each of the 300 single-frame steps, orbVanished is set whenever birdOrb is inactive and within 0.1 of PlayerAt. That is a state check, not an event check. An orb that is parked inactive at the player's position, or that vanished long ago, satisfies it on every later frame. So the test cannot tell "the orb hit the player and disappeared" apart from "the orb happens to be off and near the player."

I'll track the orb's active state between frames. I start orbWasOut from the orb's state before the loop and record Engine.frameCount in shotAt when the orb goes from inactive to active. Then vanishing only counts on the frame it goes from active to inactive, within 100 frames of the shot, and still within 0.1 of PlayerAt. One edge case: if the orb is already active when the loop starts, shotAt stays 0. A vanish then counts only while frameCount is below 100, which is probably acceptable for this scenario. The rock checks stay as they are.